The touch calibration form leaks GDI resources. Every time it opens, Load builds red and gray target bitmaps with their own pens and brushes, and none of these are ever released. Closing the form leaves the two bitmaps alive as well. When operators open and close calibration repeatedly, GDI handles pile up. The form should release everything it creates for drawing the targets by the time it closes.

In Load, frmTouchCalibration creates sbRed and penRed for RedTargetBoard, then sbGray and penGray for GrayTargetBoard, with penBlack shared by both. It draws the crosshairs and disposes only the Graphics object each time. All the pens and brushes are left for the finalizer. The two bitmaps live for the whole life of the form, and the timers probably swap them into pictureBox1 as the target changes colour. FormClosing stops the timers and unhooks hgUSB.OnDataReceived, but it never frees the bitmaps. A using block would fit, but the surrounding code uses explicit Dispose calls. I'll stay with that style and dispose each pen and brush right after the Graphics that used it. penBlack is used for both boards, so it can only be disposed after the gray drawing finishes.

Before disposing the bitmaps in FormClosing, I set pictureBox1.Image to null, so the control never paints a disposed image. This has to happen after the timers are disabled, or a timer tick could reassign a disposed bitmap. That order already holds, because the new calls go at the end of the existing try block. A failed dispose lands in the same catch. The other target-board forms have the same leak and get the same treatment. A test should open and close the form many times, check that the GDI handle count stays flat, and confirm that closing throws nothing.